The take-away payment flow has to build against the regenerated API client, and right now it doesn't. The client's enums and the card-transaction preparation call have changed shape. A transaction that is settled by card, or by an order that needs no card charge, should be recorded with the status that means it has been paid, not merely confirmed. The app must compile and show order state correctly.

The take-away payment view model does three things. It calls PaymentService.PrepareCardTransaction with the transaction id and the optional customer card id. It registers a free order's payment with a short code derived from the card transaction id. Then, for both free and card-validated orders, it sets TakeAwaySession.Transaction.TransactionStatus to Confirmed. The client models have since moved. PrepareCardTransaction probably takes an extra parameter now. Related files are also changing: Survey.MomentEnum.Transaction becomes TakeAway, CardTypeEnum.MasterCard becomes Mastercard, Default becomes Others, and Item.ItemStatusEnum.Empty becomes NotPayed. So I need to bring this file in line with the new surface.

For the new argument I pass null rather than inventing a value. This flow has nothing meaningful to supply, and null keeps the old behaviour. Whether null is accepted by that parameter still needs a check. On status, Paid describes what has happened once the payment is registered or the card is validated, so both places switch to it. I leave the rest alone, including the item merging into cart entries. Anything reading TransactionStatus for Confirmed, for example in the UI or the order view, probably needs a look. A test should pin that a zero-total order and a validated card payment both end with status Paid.